Several local variables in the simulation code have names that mislead. In the vehicle code, a loop variable `def` shadows the field of the same name, and a wheel brake torque is called `springTorque`. Rename them to say what they hold, so the physics stays readable. Behaviour must not change.

In the length calculation, the loop body declares a local `def` that shadows the field `def`. The loop header and the `bodies[0]` line still read the field, and inside the body the field has to be reached as `this.def`. That works, but it is easy to misread which `def` each line means. I'll name the local `b` and use the plain field for the lookup. The sum of `hitchParent - hitchSelf` and the `Math.Min` on `total - length * 0.5` stay exactly as they are. In the wheel code, the value is `-w.spin * brake`, clamped to ±`total * rad * 5.0`. It is added to the wheel and, when the vehicle is not alive or `targetSpeed <= 0.3`, also to the body. That is a brake reaction, not a spring, so `brakeTorque` is the honest name.

I'm doing the same kind of clean-up in the member solver, the truss generator, the terrain builder and the renderers. It is purely a rename, and neither expression nor any control flow changes. A test should pin down that the computed vehicle length and the wheel and body torques are unchanged for a multi-body vehicle, both while driving and while braking.